The editor ships a placeholder for the peer-to-peer relay. Its attach call always reports failure, so the relay path never works and the editor silently connects directly instead. Remove this dead relay path so module connections take one clear, direct route.

Right now this file declares a Tabula.PWGClient.P2P namespace with a static P2P class. Inside it, StartClient ignores the service name and immediately invokes the callback with a ClientData whose status is FAILED. Its comment says the relay sits behind Config.UseP2P, which is off by default, and that the editor falls back to a direct connection. So any code going through this path only loops through a guaranteed failure before doing what it would have done anyway. I'd rather delete the stub outright than keep it around and wire up a real relay, because nothing in the editor configures one.

Deleting it also makes the System.Threading.Tasks using unnecessary, since the Func<ClientData, Task> callback was the only thing here that needed it. The NetSparkleUpdater using and LoadingScene.IsHardware stay as they are. The callers of P2P.StartClient, and probably Config.UseP2P along with whatever branch checks it, are in other files and have to lose their relay branch so they connect directly. A build is enough to confirm that no references remain. After that, I'd add a test checking that connecting to a module goes straight to direct mode.